The offsite (secondary) copy operation cannot read the backup it is supposed to copy. Its basket is resolved fresh, so it neither sees the source realm of the entity session it runs in nor knows which version to copy. It should read from that session and copy exactly the version named in its descriptor.

Today the registration of ISecondaryBackupOperation opens a new scope and resolves a plain IBasket. Into it goes only the IAosConnection taken from the resolve arguments. The comment says it is built "the same way" as the operation above it. That leaves the copy operation cut off from the basket of the entity session it is resolved in, where the source realm lives. Nothing in the basket says which version of the entity to read. I resolve the current IBasket first and release it at once, since it is only needed as a reference. I then resolve the new basket inside the scope with that basket passed as "parent". I also add a RestoreOperationDescriptor built from the SecondaryBackupOpDescriptor's JobId, ServiceAuthToken, OperationStartTimeUtc and Entity, using the CustomFileEntry.VersionTimestamp.

I use a restore descriptor rather than some new kind of item because reading a specific version is probably what the restore-side readers already expect. I still need to confirm that IBasket's implementation takes a "parent" argument and that the parent is resolved inside the session scope and not at the root. The cast of args[typeof(SecondaryBackupOpDescriptor)] throws if a caller does not pass the descriptor, so every resolve site has to supply it. A test should check that the operation's basket sees items set on the session's basket, and that it carries a RestoreOperationDescriptor whose version timestamp matches the CustomFileEntry.